The candle setup always spawns exactly seven candles, whatever size the lose-object list is configured to in the inspector. Changing that list should change the number of candles to match. Also, the comment on the restart-button threshold is cut off mid-sentence and needs to read as a full sentence.

Right now the loop that instantiates the selected candle prefab at each "candle_" + a scene position runs a hardcoded seven times. The candles probably correspond one-to-one with `_objLoseList`, so the two sizes can drift apart without any warning. A separate serialized count would only add a second number to keep in sync. Bounding the loop by `_objLoseList.Length` keeps one source of truth.

The risk is that the scene now has to provide a "candle_N" position for every index in the list. If it has fewer, `getScenePos` probably returns null and `posTrans.position` fails, so the battle scene's markers still need a check against the configured list. A test should pin down that N configured entries give N candles.

Separately, the comment on `_showBtnOnTimeLeft` is truncated. I'm completing it to say it is the candle index at which restart is shown.